In the Windows user sync, the variable that holds an existing user found with the same SID but a different username is named as if it were a MAC-address match. That misleads anyone reading the duplicate-handling logic. It should be named for what it actually detects.

The loop searches windowsUsersInDomainExceptChecked for a user whose Username differs from windowsUser.Username while its ObjectSid matches. The comment above says exactly that: a clash means the same SID under a different username. The result is stored in duplicateUserAsMac, which suggests a MAC-address comparison that does not happen here. The name was probably carried over from similar logic elsewhere. I rename it to duplicateUserAsSid and update the null check that follows. Nothing else references it within the block, and it stays local.

Behaviour does not change. The predicate, the FirstOrDefault lookup, and the later rename through FindNewUsernameAsync all stay as they are. I could also change the comment, but it already describes the SID clash correctly. No new test is needed for a local rename. Existing tests covering the same-SID/different-username path should still pass, and a successful build confirms nothing else used the old name.